The pick-item type names for weapons, ammo and health items are inconsistent and hard to read. Examples are cstPYSRWpn, cstPYSRWpnMossBerg, s12gaClip and sOverback. Different files use different names for the same shotgun. The enum names should say plainly what each item is, such as the Remington and Mossberg shotguns, and every user of the enum should agree on them.

This weapon class starts lngLocalPickItemType at cstPYSRWpn. When the weapon name is "MossbergShotgun", it sets damage to 30 and switches the type to cstPYSRWpnMossBerg. Other code compares against these same values, including the armory's belt-pose check and its level-gated offers, where the Mossberg needs level above 5 and the plain shotgun owned. Meanwhile the store and the purchase screen use other spellings for the same items, such as cstShotgunItem and sOverback. The cryptic names are the real problem, so I am renaming the cstNPCharType members to descriptive ones rather than adding aliases. Aliases would leave two names for one item.

Here the default becomes cstRemingtonShotgun and the Mossberg branch becomes cstMossbergShotgun. The 15 and 30 damage values stay as they are. The MyMeshCollider using appears unneeded and can go, but that needs a compile check. Every reference to the old members must move in the same step, or the build breaks. Tests should confirm a Mossberg still reports cstMossbergShotgun with 30 damage, and that the armory's shotgun checks still match.